When the prologue ends, the main menu shows an empty "prologue finished" window. It has no message and no controls, so the player is stuck. The window should explain that the prologue is over and let the player either return to the main menu or quit to the desktop.

The menu setup already builds a hidden GameObject named "PrologueFinishedWindow" under root, next to the other windows such as the confirm, exit and profile-select windows. Nothing is ever placed inside it, though. When the prologue completes, the window appears with no content. The fix is to fill it with the same Make helpers the rest of the builder uses. Make.Text adds a localized label under the key MAIN_MENU_UI/L_PROLOGUE_FINISHED. Two Make.Button calls, MAIN_MENU_UI/B_PROLOGUE_TO_MENU and MAIN_MENU_UI/B_PROLOGUE_TO_DESKTOP, are wired to the menu's OpenExitWindowAfterPrologueMM and OpenExitWindowAfterPrologueDesktop handlers. I route the buttons through these exit-window openers rather than quitting or reloading directly, because that probably keeps the usual confirmation flow.

Other parts still need a look. Those handler methods must exist on the menu class. The three localization keys need entries in every language file. The prologueFinished window also has to reach the menu through the Make.Set wiring, or some other way, so it can actually be shown. A test should build the menu and confirm the window holds one text and two buttons, with each button calling its own handler.